The excavator-pit assistant no longer builds against the current warnings library: the step that asks the operator to pick a height fixed point files its big message under a warning reason that does not exist there. The prompt should still appear, and should be dismissed correctly once the selection dialog closes.

When the first radio button in frmUebawa is checked, the pit assistant calls ShowBigMessage with the REQ_HoehenfestpunktAuswaehlen text, filed under eReasonForWarning.selectHeighttrustworthyPoint, and then raises PointOrLineSelect. That enum member probably does not exist in the zendeNia.Warnings version we now target. The other files are being moved onto that library's names in the same way. I am refiling the message under eReasonForWarning.Info and not inventing a new reason. The close handler for the pit height reference already calls HideBigMessage(eReasonForWarning.Info), so the prompt gets cleared without extra wiring.

The risk is that Info is a shared bucket. Any other Info message that is active at the same time could overwrite this one, or be hidden along with it. That still needs a look. The comment about ShowBigMessage needing to be assigned before the call is still true. I am also dropping the usings for zendeNia.Geometry, aldenorUtil, aldenorUtil.HlsTracer and OBMENO_Assistenten, which I expect are unused here. A test should cover two things. With RB_1 checked, the prompt appears under Info. After the dialog closes in the heightReferenceStart state, the prompt is gone.